The recorder controller cannot be stood up and driven on its own. There is no way to build one with its job storage under a directory the caller chooses, and no single call that opens a dictation for a work item. So the record, submit, cancel and suspend flow can only be reached through the full application. I want to construct the controller against a temp directory and start a dictation for a given work item and its report content. The controller should honour the item's live-upload prohibition and raise the right started or failed notification, so automated tests can cover the dictation lifecycle.

The controller already holds the pieces a dictation needs: `_captureFactory`, `_captureProcessor`, `_captureRecorder`, `_jobStorageManager`, `captureLogger`, the `_audioPositionTimer` and a `components` container. What it lacks here is a way to create them with a caller-chosen storage root, and one entry point that turns a `WorkItem` into a bound `CaptureJob`. Without those, a test cannot get the controller to `DictationStarted` and then call `StartRecording`, `StopRecording` or `SubmitDictation`.

For construction, I take a `tempDir` and root the `JobStorageManager` at `Path.Combine(tempDir, "jsm")`, so each test's audio stays in its own folder. I also hand that same manager to `EvnoRex.Cds.Util.JobManager.JobStorageManager`, because job deletion and work-item storage go through `JobManager`. If I left it unset or pointed it at a different store, the two would disagree about where jobs live. The constructor subscribes `captureRecorder_audioAlert`, sets `_recorderState` to `UnPrepared`, and starts the position timer at 50 ms. I add the timer to `components` so that disposing the controller stops it. Otherwise a test's `Dispose` would leave a timer firing into a dead object.

`StartDictation` moves the state to `DictationPreparing`, records `_liveProhibited` from the item's actions via `CentralController.ActionsContain` with `ProhibitLiveAudioUpload`, and resets the last positions. It then raises `OnDictationRequested`. Next it asks the processor for a job, keyed by `WorkItemUtil.RetrieveId(workItem)` and the author profile id from `Workflow.Instance.CdsEndPoint`. It sets the worktype only when `workItem.Worktype` is non-null, and sets the CDA content. When live upload is allowed, it attaches an `EditStreamLiveUploadAction` with its draft and job-ready handlers and keeps it in `_liveUploadAction`. The local storage action is presumably added by `createJob` itself, since nothing here adds one. Finally it hooks `jobStateChanged`, turns the recording indicators on so the first recording beeps (the position timer turns the beep off), and only then moves to `DictationStarted`.

I take `_sync` only around the field writes, not around `createJob` or the event raises. Subscribers may call back into the controller, and holding the lock across those calls invites deadlock. Any exception goes to the log and to `OnJobInitializationFailed`, and the method returns. `OnDictationStarted` sits after the try block so it fires only on success and exactly once.

Alongside this, I qualify both `startRecording` calls as `EVNOREXCAPTURECTRLLib.RecorderMode.DICTATING_TARGETED`. With the `EvnoRexCap` import going away from the central controller, the bare `RecorderMode` is probably no longer safe to rely on. It may be ambiguous or resolve to a different enum. Naming the capture library's enum explicitly removes that question wherever the usings end up. I still need to check the other files for remaining bare uses.

A test should build the controller on a fresh temp directory, set an endpoint author, and start a dictation. It should check that `DictationStarted` fires once and that `RecorderState` is `DictationStarted`. After a short recording, `ContainsAudio` should be true. On the live path, a submit should yield a draft, a non-empty job id, a `SUCCEEDED` state change and a return to `UnPrepared`. An item that prohibits live upload must finish without any draft event. Separately, deleting one work item through `JobManager` should remove only that item's job from the shared store.